Axis names given as "A0", "A7"–"A9", "E0" or "E7"–"E9" (and likewise "I0", "I7" and so on for the increment lookup) pass the name check today. They then fail later with an unclear index error, or quietly map to the wrong axis. These names should be rejected up front with the same clear out-of-range error that other bad names already get.

The two name lookups check only that the name has two characters and starts with "A" or "E" (or "I" or "E" in the second). They then parse the second character and subtract one. A non-digit like "Ax" throws FormatException, but any digit is accepted. The existing comment admits that only the later field index catches a bad digit. That is the weak spot. "A0" gives -1. "A7" gives 6, which is really E1's slot, so it is probably read as the wrong axis with no error at all. "E7" or higher gives 12 or more, which probably fails only deep in the field lookup. I want the range check to happen right after parsing, before the E offset of 6 is added, so that num must be 0 to 5. It should throw the same ArgumentOutOfRangeException and message the length and prefix check already throws, so callers see one consistent error. Checking the index against the struct's field count later would not catch "A7", because that is a valid index for the wrong field.

I also drop the outdated comment. Tests should show that "A0", "A7", "E0", "E7", "I0" and "I7" throw ArgumentOutOfRangeException. They should also show that "A1", "A6", "E1" and "E6" still map to indices 0, 5, 6 and 11, and that "Ax" still throws FormatException.